This receipt view no longer builds against the shared libraries. The terminal client types and log categories were consolidated: the point-of-sale terminal is now the "counter" type, and the old system log category is gone. The string helper that strips decimals from amounts also no longer resolves the way this file calls it. Please bring the file back in line so the project compiles. Thermal receipts must print exactly as before: the same whole-number, group-separated amounts, counter terminals reading store details locally, and failed store lookups still logged.

This view builds a thermal receipt from receipt XML. For header nodes such as Total and SubTotal, detail nodes such as Quantity, OriginalPrice, Amount and Discount, the computed discount amount, and each payment line, it calls RemoveDecimal as an extension method on the string. It then passes the result through Convert.ToDecimal and formats it with "{0:#,##0}". Further down, the store block checks Config.GetInstance.Terminal.ClientType against ClientType.POS. On a match it reads address and phone from the local counter record through IMasterLocalService. Otherwise it looks the store up by StoreCode through the inventory service, and a failed lookup is logged under LogCategory.System.

The build breaks in three ways. The shared ClientType enum now uses Counter for the till-side terminal. In other views, STORE and HomePC comparisons are moving to Counter as well. LogCategory has been narrowed: UserInterface and System are being replaced with General, and purchasing code uses Procurement. The RemoveDecimal extension is probably no longer reachable through the BriviRen.Utilities import this file relies on. MivoLix.Utilities is already imported, and I plan to call RemoveDecimal as a static method on StringUtilities from there.

I am choosing the explicit static call over re-importing a namespace or writing a small local extension. If two imported namespaces both offered a RemoveDecimal extension on string, the call would probably become ambiguous. A local copy would duplicate logic that belongs in one shared place. The explicit call also shows at each call site which helper runs. Once nothing uses them, I can drop the BriviRen.Utilities, BriviRen.Services.MasterService and MivoLix.Models.Count imports. I still need to confirm the build is clean after dropping them.

For the terminal check, I map POS to Counter, because the comment says POS terminals read store details from the local counter record, and the local service call is named getCounterInfo. I still need to check how the consolidated enum defines Counter, so that every terminal that used to take the local path still does. Any type that now falls outside Counter goes to the remote lookup, which leaves address and phone empty. For the log call, General is the closest replacement for System. The message text and TraceEventType.Error stay the same.

The main risk is the helper's behavior. Every amount is passed to Convert.ToDecimal after stripping, so the helper I call has to behave the same as the old extension. That includes inputs such as "150000.00", values with no fraction, and empty or negative values. If it handles these differently, receipts would throw or print different numbers. The cash branch still runs Double.TryParse on the raw _totalValue rather than the stripped string, and I am not changing which value it parses. The card branch still adds to _totalCash. I am leaving both of those paths alone here.

Tests should feed receipt XML with fractional amounts in Total, SubTotal, Quantity, OriginalPrice, Amount, Discount and several payment names. They should assert the formatted strings are identical to what was produced before. That covers dicReceipt["SubTotal"], the item fields, and each dicPayment entry, including the card label and a repeated unknown name keeping only its last value. A second set should confirm that a Counter terminal takes the local counter-info path. It should also confirm that another client type uses the service lookup, and that a failing lookup logs under General while the receipt still prints with an empty store name.